The Thema wizards launched from the Start page do not finish registering on a new project. When the wizard resolves its node by name and creates the order for the new action, the node is not found, and the order's sequence is counted against the wrong order. The wizard should register the node, trigger, action, order and command cleanly, so that the generated project works.

When the wizard's trigger has no earlier order, GetPreviousOrderSequence(db.TriggerName) returns -1. The code then falls back to GetLastSequenceOfCurrentOrder((int)db.ID) + 1. That passes the row's own ID where the trigger's ID is meant, so the last sequence is looked up for an unrelated order. Separately, GetNodeIDFromNodeName filters NodeProperty on the NodeName column. The wizard control's own duplicate-name check is being moved to NodePropertyColumn.My, a name that is unclear to me. With the lookup still on NodeName, it probably matches nothing here, and rows[0] then fails.

My fix is to pass db.TriggerID, which the row already carries, rather than resolving the trigger again by name. I will also point the node lookup at the same column the control uses, so the two lookups cannot disagree. An empty result still indexes rows[0], and the quoting done by GetQuateRoundStr needs a look for names that contain quotes. The DradeVia.Trigger using is probably unused afterwards, and the build will confirm that. A test should walk a wizard on a fresh project and assert exactly one row each for the source node, trigger, action, order and command. It should also check that the order's sequence follows the trigger's existing orders.